Several methods in the IAP item display code, and in similar spots across the project, store a value in a local variable that is read exactly once on the next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with behaviour unchanged.

In IAPGUIItem the coins branch creates a CultureInfo for "da-DK" into a local named cultures, used only to format the coins count with "N0". The sale branch stores GetOnSaleNumber(product) in saleNr only to call ToUpper on it. The gratis branch stores GetFree(product) in free only to assign it to gratisText.text. None of these locals is reused, and the names say nothing the call doesn't already say. I am folding each expression into its single use. The evaluation order and the calls stay the same, so the output should stay the same.

I am applying the same cleanup elsewhere: in ReviewTextPopup, Preloader, LevelContainerComparer, LevelSorter, LoadManager and LevelController. I am not caching the Danish culture in a static field. That would be a separate change, not a pure refactor. This code probably has no unit tests. A quick manual check is enough: coin counts still use Danish digit grouping, and the sale text is still uppercase.